The comments in the menu server tests point to "issue 16" and "issue 12". Those are tracker numbers that a reader of the code cannot resolve. The comments should instead name things that exist in the repository, or drop the reference, so they stay meaningful on their own.

The header comment of MenuServerTests calls the menu's requests "(issue 16)". The ghost challenge comment says a first place with its ghost is uploaded along "issue 12's path". A reader with only the source cannot follow either reference. The numbers add nothing the sentence does not already say, and they go stale as soon as the tracker is reorganised. For the header, the list of requests (user data ax, boards ay, market az) already describes the scope, so I can simply drop the issue tag. For the ghost upload, the reference carries meaning: the upload is covered elsewhere. I point it at ServerJobsTests, which probably exercises that upload path, though I still need to check that class's name and that it covers the upload.

This touches comments only, so no test behaviour changes and nothing new needs pinning down. Other test files probably carry the same kind of issue tags. They are worth a sweep so the wording stays consistent across the suite.